In the message-waiting control, editing the destination number while an activate or deactivate request is pending re-enables both buttons. That lets the user start the opposite operation before the first one finishes. The button locked by the pending operation should stay disabled while the number is edited.

Today OnDestinationNumberTextChanged sets ButtonActivate.Enabled and ButtonDeactivate.Enabled from one test: whether TextBoxDestinationNumber.Text is empty. When an operation is pending, the pressed button is marked Selected and the other one is disabled. Any keystroke that leaves the number box non-empty overwrites that state and turns the other button back on. The handler ignores the pending operation, and that is the cause. I keep the non-empty rule and add one more: a button stays disabled while its counterpart is Selected. So ButtonActivate also needs !ButtonDeactivate.Selected, and ButtonDeactivate needs !ButtonActivate.Selected. Reading Selected directly avoids adding a separate pending flag that could drift out of step with it.

The selected button keeps its own rule. What happens to it when the operation completes still needs a look, so the locked button gets re-enabled then. A test should type a number, press activate, then change the text, and assert that ButtonDeactivate stays disabled. It should then check that the activate result still arrives and that deactivate works afterwards.